Calling the five-argument PBusTransferPLUCluster overload, which takes the config file, serial number, COM port and baud rate, does not open a connection to the balance. It lands on the PLU cluster transfer entry point, which gets arguments it cannot interpret. This connection-style call needs to reach the driver's connect function so the balance can be connected.

Two DllImport declarations in this class share the method name PBusTransferPLUCluster and name no EntryPoint, so both resolve to the same PBusDrv.dll export. The existing comment even says the chosen signature decides what the native function receives. That is wrong for the second overload. It passes two StringBuilders, a serial number, a COM port StringBuilder and an int baud rate onto a stack the export reads as a PLU cluster. The result is probably garbage reads or a crash, not a connect.

I could rename the managed method to PBusConnect. That would break callers that already use the overload. Setting EntryPoint = "PBusConnect" on the attribute keeps the C# signature and fixes the binding, and I'll rewrite the comment so it stops describing both overloads as one export. I still need to confirm the DLL really exports PBusConnect with that exact name, because a mismatch only shows up at call time as an EntryPointNotFoundException. A test should load the library and check that the overload resolves and returns the driver's status code.